The "newPlayer" analytics event crashes or never fires when the social API user is missing or has no valid birth year. New player tracking should keep working in those cases. It should still send birth year and gender whenever they are actually available.

Right now the newPlayer event builder calls int.Parse on socialapi.DORDAVIOSocApi.socApiUser.birthYear() inline. It also passes socApiUser straight to get_user_sex. If socApiUser is null, that is a null dereference. If birthYear() returns an empty or non-numeric string, int.Parse throws. Either way TriggerEvent("newPlayer") is never reached. IsFirstRun is probably never cleared either, since it is set after the trigger. userLevel and abGroup come from Config.app_user and don't depend on the social user.

I'll fetch socApiUser once into a local and wrap both optional params in a null check. I'll use int.TryParse and add birthYear only when it parses, rather than sending a placeholder like 0 that would skew the analytics. Gender keeps its existing GENDER_UNKNOWN filter. A test should cover a null social user, a non-numeric birth year, and a valid one. In all three the event should fire with userLevel and abGroup, and birthYear should appear only in the valid case.